Resetting some gauge properties, such as the tooltip text, back color, the use-callbacks-for-events flag and the refresh interval, does not reliably bring the gauge back into a consistent, redrawn state. It should behave the same way the other reset methods of the gauge do. Otherwise a designer "Reset" or a programmatic reset can leave the display stale. The file should also build cleanly where `Binding` is ambiguous.

Right now ResetToolTip, ResetBackColor (which writes base.BackColor from slot 11 with Color.Empty as default), ResetUseCallbacksForEvents and ResetRefreshInterval each call propertyManager.Reset for their slot and then call NotifyPropertyChanged. The culture and antialiasing resets elsewhere in the gauge are moving to InvalidateTree, and so is the ToolTipEnabled reset, so these four would be the odd ones out. InvalidateTree probably covers the full invalidation of the gauge and its elements. NotifyPropertyChanged probably only signals the change. I'm switching all four to InvalidateTree so every reset path ends the same way. I'm not adding a special case per property. The reset values themselves (empty string, Color.Empty, false, TimeSpan.Zero) stay as they are.

The file also imports System.Windows.Forms, and another imported namespace probably brings its own Binding type. I'll add a using alias that pins Binding to System.Windows.Forms.Binding so the name resolves without qualification. Before relying on InvalidateTree I still need to check that it is reachable from this class. It should also be safe to call during Load, when many resets fire in a row. A test should reset each of the four properties after changing it. It should then check that the stored value returns to its default, that ShouldSerialize reports false, and that the gauge gets invalidated.